Fights built through the room controllers do not behave in the tests the way they do in the game. An enemy's own sword, bow or arrow can collide with the enemy that carries or fires it. Bodies collide only at a thin strip centred on their feet. Swords get an oversized hitbox. The pillar boss is built without any physics body. The new fight tests need to drive the slime, knight, warrior, archer and the bosses end to end, so the test scaffolding has to match the project's collision setup. The existing hero tests must keep passing against it.

Build creates every being the same way. It gives the object a BoxCollider2D of 0.8 by 0.3 with no offset, so the box is centred on the transform position. That position is the sprite's feet, so half the box hangs below them. Swords get a square box through Box(o, 0.2f, true). Enemies keep the default layer. Control stores the swords, bows and the arrow as plain prefabs, also on the default layer. The pillar boss, Boss_011, gets a box, an Animator and an AudioSource but no Rigidbody2D.

Once the knight, warrior and archer are spawned through Game_Control_Parent, the defaults work against them. An enemy holds its sword right over its own collider, and an arrow leaves the archer from inside the archer's box. So contacts fire between an enemy and its own weapon, which the game's collision matrix rules out. The thin strip under the feet does not stand for the body the sprite draws. I want a 0.7 by 0.6 box offset up by 0.3, so it sits on the feet and rises above them. I also shrink the sword box to 0.1, closer to a blade than to a block. For the pillar, trigger and collision messages between colliders probably need a rigidbody on at least one side, so I give Boss_011 its own Rigidbody2D so that hits on it register. I still need to check that nothing on Boss_011 expects it to stay unsimulated.

To keep weapons off their owners, I could call Physics2D.IgnoreCollision on each enemy and weapon pair. But the pairs only exist after the controller instantiates clones at runtime, so I would have to hook into spawning code. Layers carry over from a prefab to its clones. So I put enemies on one layer and enemy weapons on another, and tell Physics2D to ignore that layer pair. That mirrors the project's matrix instead of patching single pairs. I wrap the ten weapon prefabs in one small helper so the sword, bow and arrow entries stay uniform. I make the IgnoreLayerCollision call in Control, because every room test passes through it. The call is global physics state, but calling it again is harmless.

Only weapons stored on the controller get the enemy weapon layer. The hero's own sword, and any sword a test builds straight from Build.Sword, stays on the default layer and still hits enemies. The slime keeps the enemy layer even though its tag is changed to "Slime", so that tag change does not interfere. The Being change also applies to the hero, which means his collider now sits above his feet.

The hero's collider moving has a cost. In the hero tests, the enemy sword placed at (0.3, 0, 0) and the coin dropped at the origin would now touch only the bottom edge of the hero's box, or miss it. I move both up to y 0.3, the centre of the new box. The slime kill test checks Dead right after pressing space. With the smaller blade, the swing probably needs a few frames to reach the slime, so I let the engine run for 0.2 seconds before asserting.

The new fight tests should pin down several things. A slime appears hidden, then shows itself, wanders, takes damage, dies and drops a coin. A knight closes in on the hero and lowers his HP, and its sword is destroyed along with it, which depends on the knight's own sword never touching the knight. A warrior patrols up and back and slashes a hero standing in front of it. An archer moves into line and fires. The bosses, including the pillar, react to hits. Together these cover the collider geometry, the layer rule and the pillar's new body.